A system tree cluster node can exist without matching cluster info in the catalog. Disposing such a node, or double-clicking it, throws a null reference exception. Both actions should work quietly for these nodes, so that closing or refreshing the tree and ordinary clicking never crash the GUI.

The comment in Dispose says it assumes m_clusterInfo is not null, unlike most other members, and it unsubscribes OnClusterInfoChanged_ from SystemCatalog.ClusterInfoChanged keyed by m_clusterInfo.Id without a check. The double-click handler reads m_clusterInfo.IsAvailable and IsAuthenticated right after Children.Count == 0, also without a check. A node whose cluster is missing from the catalog therefore crashes in both places. Such a node probably never subscribed at all, so there is nothing to remove. I'll guard the unsubscribe with a null check and still call base.Dispose().

In the double-click condition I'll add m_clusterInfo != null after the Children.Count check. A null node then falls through to the existing toggle-expansion branch, which fits the comment that any other double click toggles expansion. I chose guards over building placeholder cluster info because the other members already treat null as a possible value. The constructor's subscription path still needs a look to confirm that it subscribes only when the info is found. Tests should dispose and double-click a node that has null cluster info and expect no exception, with the double click toggling expansion and not requesting a login.